The in-game developer console's "boss" command has no test. Typing it after entering the hallway should make the next room built be the boss room, but nothing verifies this, so a regression would go unnoticed. I want a test that pins this behaviour down. A leftover debug print of exceptions in an existing level test should also go.

The level tests drive the game through Host: opening a level, stepping frames, pressing keys and checking the rooms that ManageLevel builds. The console path is not covered. The new test opens level 6 with Open(6) and calls EnterHallway. It then toggles the console with BackQuote, press and release with steps in between so the toggle registers. Next it types "boss" and submits. At that point CurrentLevelRooms should hold exactly 3 rooms, and GameInfoManager.BossRoom should be true. The third room, at index 2, should contain a BossScript somewhere in its children. I check with GetComponentInChildren because the script probably does not sit on the room's root transform.

As in the other tests, it ends by asserting Host.Exceptions is empty, so a console error cannot slip by. Separately, the earlier test that checks the boss room is the last one still prints every exception to the console before asserting. The assertion already reports any failure, so the print is noise and I drop it.